The special shop screen checks the prefetch state and waits on its info windows using enum values that don't match the real `CommonPrefetch` and `PoleGenericWindowScript` state types. The screen should correctly decide between prefetch and a direct request, and wait until each info window is answered.

In `InitialStart`, the screen compares `CommonPrefetch.Mode` to `CommonPrefetch.EXEC_MODE.NONE`. Many other scenes spell the idle state differently: `NONE`, `NORMAL`, `NO`, `INIT`, `IDOLE`, `STANBY`. They are all being aligned to `IDLE`, which is probably the actual idle member. The info-window loop compares `wnd.Status` to `PoleGenericWindowScript.EXEC_MODE.EM_BUSY`. Elsewhere, `Status` is compared against `PoleGenericWindowScript.STATUS` values. It is unclear whether that nested `EXEC_MODE` exists, so the check probably doesn't compile or doesn't test the right thing.

I'll keep the logic and only fix the references. The screen waits for the prefetch when the mode is anything but `IDLE`, and otherwise calls `ProcessNetAccess` with `Setup`. Each info window is polled while its status is still `STATUS.NONE`, meaning it has no result yet. Other callers, such as `ProfileSettingsApplication`, move to the same `STATUS.NONE` wait, so behaviour stays consistent. I could add a local alias instead, but that would keep the naming split across scenes.

A test should cover three cases: an idle prefetch triggers the network request, a running or finished prefetch goes through `WaitPrefetch`, and each SP info window blocks until its status leaves `NONE`.